When a spec is chosen after the component has initialized, calling Refresh switches the view from the button to the tree, but the tree is empty. Refresh should also load the tree data for the current spec once login has succeeded, so the tree actually shows content.

Right now Refresh reads IsConnected, IsLoginSuccess and Spec from session storage and then calls StateHasChanged through InvokeAsync. That is enough to flip the markup from the connect button to the tree. It never touches treeData, though, so if the spec arrives after init, the tree renders with nothing in it until InitTreeData runs again. The method's doc comment already admits this gap. I'll call InitTreeData with ConnectedSpec inside Refresh. It runs only when IsLoginSuccess is exactly true (the flag is a nullable bool) and ConnectedSpec is neither null nor empty, which keeps us from loading a tree for a missing spec. The call goes before the InvokeAsync(StateHasChanged) so the re-render picks up the new data. The doc comment has to change to describe the new behavior.

One thing still needs checking: whether InitTreeData is synchronous and whether it replaces treeData rather than appending to it. Repeated Refresh calls must not duplicate nodes. A test should set login true plus a spec, call Refresh, and expect tree data to be present. It should also confirm that a false or null login, or an empty spec, leaves the tree data unchanged.